Barrier setup in LevelSystem gives each square's barrier a direction as a bare number (0, 1, 2, 3). Nobody can tell which side of a square a barrier is on without knowing the numbering by heart, and that makes mistakes easy. The directions should be written so their meaning is clear, and barrier behaviour must not change.

When a bar sits between two squares, the code builds info1 and info2 and picks their Direction values. For a horizontal pair it compares col1 with col2. If col1 is greater, it gives info1 the value 2 and info2 the value 3; otherwise it swaps them. For a vertical pair it compares row1 with row2 in the same way, using 0 and 1. These literals only make sense if they match the values of the existing Direction enum. I believe UP=0, DOWN=1, LEFT=2 and RIGHT=3, but I need to check the enum before I replace anything. Any value that maps differently would quietly change how barriers block.

I'm keeping the Direction field as an int and casting the enum values, for example (int)Direction.LEFT, instead of changing the field's type. Changing the type would spread to AddBarriers and to every reader of Direction. The greater-than comparisons and the pairing logic stay exactly as they are. A good test loads levels with horizontal and vertical bars, in both col and row orders, and checks that each square gets the same stored direction as before.